When a submenu is open and the player opens another one, the interaction menu does not close the previous submenu correctly if some of its second-level entries are disabled. Entries from the old menu can linger or the layout breaks. Closing should account only for the entries actually displayed.

In OpenChildMenu, the loop that collapses the previously open submenu runs while closeCnt is less than preInterItem.childs.Length. It walks slots from preInterItem.posIdx+1 up to len-2 in InterItem.guiPosArr. But a child whose menuLvl is 2 and whose interXMLData.disable is set probably never gets a slot when the menu opens. So the raw array length overstates how many entries need closing. The loop then keeps trying to close more than were placed, which can shift or remove the wrong items.

I want the bound to match what was displayed. So I'll add a small static helper that counts children, skipping those with menuLvl 2 and disable set, and compare closeCnt against it. That is better than patching the loop body, because the count is the only thing that is wrong. The skip rule needs to match the opening logic exactly, and I still need to check that. A test should open a submenu that has some disabled level-2 children, then open another submenu, and confirm that only the shown entries close and the rest of the layout stays intact.